Two lookups break when the game starts a stage or PvP match. When the friend list has no update, its reply is the bare text "false", which should leave the current friends untouched and not be parsed as a list. A character lookup by csn -1, which stands for the party leader, finds nothing. Both should just work.

ParseFriendList expects an object with "now" and "friend_list" and goes straight into reading it. AndroidManager.KakaoLocalUser answers "false" when the list has not changed, and that string probably reaches the parser and fails or wipes the rows. The cleanest guard is to return before any parsing when the text is exactly "false". That keeps the Kakao and game friends as they are. I am not loosening the JSON handling in general. I will note the meaning of "false" in the summary comment so nobody later treats it as an empty list.

GetCharCsn walks myUser.character_list and matches data.csn. As far as I can tell, the leader is registered with csn -1, probably by LevelBase, and AI.Start asks for -1 for the friend helper too. No list entry carries -1, so the lookup comes back empty. Mapping -1 to myUser.csn at the top reuses the same loop without touching callers. That the callers really pass -1 still needs a look. Tests should start a story stage with a helper and a PvP match, and check that a "false" friend reply keeps the list.